Attacking costs no stamina today. Weak and strong swings can be chained with no limit. Stamina regen also tops out at a flat 100 rather than the player's actual max stamina, so players whose max differs end up with the wrong value. Attacks should spend stamina, and regen should respect each player's max.

The weak-attack and strong-attack paths in CombatController set LastAttackAnimation and stamp TimeOfLastAttack, but they never touch STATS.STAMINA. WeakAttackStaminaCost and StrongAttackStaminaCost exist, yet nothing subtracts them when a swing fires. I'll deduct the matching cost right after TimeOfLastAttack is set, through player.MyStats.statList, in the same place each attack is committed. That way it runs only when the attack actually happens. Nothing shown here stops stamina from going below zero. The gating checks earlier in those methods still need a look to confirm they require enough stamina first.

In the regen block, the else branch hard-codes 100, and its comment admits the value isn't MAX_STAMINA. I'll clamp to statList[STATS.MAX_STAMINA] instead. A test should check that a weak swing lowers stamina by exactly WeakAttackStaminaCost. It should also check that regen near the top lands on MAX_STAMINA when that max isn't 100.